When a car application that is not yet finished is opened for editing, its stored road and park fees are wiped back to 0.00. Anyone reopening a record to adjust it loses the fees already entered and has to type them again. The loaded fees should stay as they are, with the total still correct for the card type. Separately, the numeric-entry key filter accepts a second decimal point in editor controls that are not plain TextBoxes. It should refuse that too.

In the load path, the non-finished branch sets the Tag on txtParkFees and txtRoadFees from CarCostSet (true when it is "OilCost"). It then assigns "0.00" to both fee boxes. The only reason for those assignments is that setting Text fires the TextChanged handlers, which recompute the total. The side effect is that the real fees from the record are overwritten. So the reset is a way of triggering the recomputation, and it costs data.

I'll leave the loaded values alone and call CalcTotalFees() directly in that spot, still after the Tag assignments, so the oil-card setting is in place before the total is computed. I need to confirm that CalcTotalFees is the same routine the TextChanged handlers call and that it reads the Tags. If it isn't, the total could differ from what typing produces. The comment above the status check also has to change, because it currently promises the fees are reset to zero.

The KeyPress handler lets through digits, backspace (8) and dot (46). It blocks a second dot only when the sender is a TextBox. The fee fields look like editors with a Properties member, so they are probably not TextBox instances, and the check never fires for them. Testing against Control and reading Control.Text covers those editors too. Tests should check that a reopened unfinished record keeps its fees with a matching total for both card types, and that a second "." is refused in a fee editor while the first one is accepted.